The Excel import step that matches selected rows to documents is hard to follow because its names do not say what they do. The flag that makes the first selected row count as a header is called "overwrite", so it reads like a write-mode switch. Several small helper callbacks also have names that are vague or wrong, such as a numbered "third" variant, an "alt" variant, and a check named after export membership that really tests whether a snip's cell has content. Rename these so the code says what it does, with no change in behaviour.

Today the handler reads `e.Overwrite` in two places. It sets `headerRows` to 1 when the flag is on and 0 when it is off, then subtracts that from `rowCount`. So 5 selected rows with the flag on give 4 record rows, and a single row gives 0 and the step is rejected. Later the same flag chooses between `LookupString839()` and `LookupString74()` in the status text. Nothing in that logic is about overwriting. The name is simply wrong, and even the comment has to explain that "Overwrite" means a header row. I want the flag named for what it means, as `IncludeHeaders`, and the comment updated to match.

The delegate helpers on `DelegateCache.DelegateSource` have the same problem. `HasNonBlankTextThird` is just a `!string.IsNullOrWhiteSpace` test on a search key. `DocumentIdOfRecordAlt` returns `e.Id` for the extra documents handed to `DocumentSelectionDialog`. `IsCellInExport` actually calls `SnipCellWriter.HasSnipContent(e.CellRange)`, so it is misleading in the one place where it matters: the condition that decides whether to ask for confirmation before overwriting snip content. I'll rename these to `IsNotBlankKey`, `IdOfUnindexedDocument` and `SnipCellHasContent`, and tidy some neighbouring helpers while I'm in that class. I'm keeping the method-group style and the cached delegate class rather than switching to inline lambdas, because the rest of the code uses that pattern and a pure rename keeps the change easy to review.

The property itself lives on the event-args type, so its declaration and every place that sets it need renaming in the same pass. That probably includes whatever UI raises the event. A missed reference would fail to compile, so the compiler will find leftovers. The string table entries stay as they are, so the status messages do not change.

Since behaviour must not move, tests should pin down the existing contract. With the header flag on, 5 rows give 4 record rows and a single row is rejected. With it off, every row is a record. The status suffix still follows the flag. Rows count as having search keys only when every key is non-blank. The confirmation prompt still appears exactly when a pending snip's cell or an unmatched target cell already has snip content.